The image-resizing helper in the Android project works, but its names say the wrong thing. In the resize routine, the variable called the original width holds the bitmap's height, and the one called the original height holds its width. The decode options object is also called `image`. Anyone reading or changing the scaling logic is likely to be misled. I want names that match what they hold, with the resize results kept exactly as they are today.

In `CreateImage`, `origWidth` is set from `bitmap.Height` and `origHeight` from `bitmap.Width`. The code then compares `origWidth > origHeight` and divides by the matching bound. Following it through, it does the right thing. When the bitmap is taller than it is wide, height takes its bound, and the ratio is the real height over `height`. Otherwise width takes its bound. The arithmetic is correct only because every use of a swapped name is swapped back, which makes the code hard to check against the comment. I will assign each variable from its real dimension. The condition becomes `origHeight > origWidth`, and each branch's ratio and division use the matching names. This gives the same numbers in every case, and the square case still falls to the width branch. I am not changing any behaviour here. In both decode methods, `image` only holds `BitmapFactory.Options`, so I will rename it `options` and pass it to `DecodeByteArray` and `DecodeFile`.

The same cleanup goes through the views: temporary names like `tempar`, `labele1`, `framee1` and `MainPageEnum` get descriptive ones, and a redundant `test` local is folded in. A test should fix the output sizes: the comment's example (1000 wide, 2000 high, both bounds 500 gives 250x500), its transpose, and a square image. All three should match what the current code produces.